The shipping and label document download on this page fails when the site runs on a non-Windows host. The per-SA, per-user working folders under the configured VDI FTP directories are not created as nested folders there. PDFs downloaded from the FTP server therefore do not land where the later steps look for them. Those later steps are the zip download and the PDF merge, and they break or return nothing. Local paths need to resolve correctly on both Windows and Unix-like hosts, so users can download shipping sheets, labels and merged PDFs wherever the application is deployed.

Right now this page builds every local working path by concatenating `obj_new.VDI_FTPDir3` or `obj_new.VDI_FTPDirShip` with the SA id, the user id and a file name. Each piece is joined with a literal backslash. The preparation block checks for and creates `VDI_FTPDir3\id`, `VDI_FTPDirShip\id` and the `id\uid` folder under each. It then empties those `uid` folders through `DirectoryInfo`, deleting their files and subdirectories. The download branches later rebuild the same path from `Session["selectSA"]` and `Session["ULogin"]`. They pass it to `FTPDownload_PDF` as the destination file, pass the folder to `FTPDownload_ZIP`, and in the merge branches store it in `arrFile` and hand a combined target path to `MergePDFs`.

On Windows the backslash is a separator, so all of this works. On a Unix-like host it is an ordinary filename character. `CreateDirectory` then makes oddly named folders beside `VDI_FTPDir3`, in its parent directory, instead of a nested `id/uid` tree. The cleanup loop runs against that flat folder. Each PDF download writes to a file whose name contains backslashes, and the zip and merge steps point at a "folder" path that is not the folder the files went into. That is why the downloads come back empty or fail.

The fix I want is to use a forward slash as the joiner everywhere on this page. .NET accepts "/" as a separator on Windows as well as on Unix, so one string works on both. I am considering `Path.Combine` and `Path.DirectorySeparatorChar`, and they would be the more idiomatic choice. But every path here is the same hand-built concatenation, repeated across several near-identical branches. Swapping the joiner keeps each expression recognisable and the edit mechanical, which lowers the risk of breaking one of the copies. The same pattern exists in the other download pages, written there as `"\\"` rather than `@"\"`, and those need the identical treatment so all the pages behave the same way. I will keep this to the local filesystem paths. The remote side, `path_ + face_` and `path0_ + face_`, is built differently and is not part of this.

Edge cases come next. If a configured `VDI_FTPDir3` already ends with a separator, the result gets a doubled slash. Both platforms tolerate that. If the configured base directories themselves contain backslashes, this change does not fix them, so the configuration values still need a look. `FTPDownload_ZIP` receives only the folder plus the file name and probably joins them internally. `FTPDownload_PDF` and `MergePDFs` may also build paths of their own. Those helpers need checking for any remaining backslash joins, or the zip or merge output could still end up misplaced.

The merge branches put the same path into `arrFile[cntConf]` that they pass to `FTPDownload_PDF`. Both must change together, otherwise `MergePDFs` would be handed paths for files that were written elsewhere. The same applies to the `String Path` target for the merged PDF and to the cleanup block, which must clear exactly the folder the downloads later write into.

A test should run the preparation step on a Unix-like host. It should assert that `VDI_FTPDir3/<id>/<uid>` and `VDI_FTPDirShip/<id>/<uid>` exist as real nested directories, and that no sibling entry has a backslash in its name. Stale files placed there beforehand should be cleared. A downloaded shipping or label PDF should appear inside the `uid` folder, and the zip and merge steps should find and include it. The same test on Windows should still pass unchanged.